Uploading group users to the server does not work reliably. The method returns before the records are actually sent, so the success count and status message are wrong and the local "sent" flags are often never saved. Every record should be sent and counted accurately.

Today UploadData walks List_ with List.ForEach and an async lambda. ForEach does not await that lambda, so each iteration runs as fire-and-forget. The code after the loop, which checks countSuc and saves the IsSend flags locally, therefore usually runs before any server save has finished. The caller then checks countSuc straight after awaiting UploadData and sees the same stale value. The overlapping iterations also share the single Ods1ContextTo field. On top of that, countSuc is incremented before SaveChangesAsync, so a record that fails to save still counts as uploaded.

I am replacing the ForEach with a plain foreach and awaiting inside it. This makes the uploads run one after another, gives each its own context, and lets the local flag save see the real count. I am moving countSuc++ after the server save. The caller will use the value UploadData returns. That value is probably countSuc, but I need to confirm it. I am also disposing Ods1Context in a finally block so it is released even when nothing is counted and the using block is skipped. The same pattern exists in the sibling sync classes, so they need the same fix. A test should check three things: the count equals the number of records actually saved on the server, IsSend is persisted locally, and the status string reflects that count.